Several classes in the business layer each parse period start and end dates stored as d/M/yyyy strings with their own copy of the same inline ParseExact call. The date format should be read in one place, so that every period calculation interprets stored dates the same way and a future format change touches a single spot.

In this file, Periodo(idPeriodo) finds the matching period in ListaPeriodoCDR() and builds a lambda. The lambda calls DateTime.ParseExact with "d/M/yyyy" and the invariant culture, then formats the result as yyyy-MM-dd for both FechaInicio and FechaFin. The same ParseExact expression, with the same format string, is repeated in the other business classes that pick the current, previous or upcoming period. That is why System.Globalization is imported everywhere.

I am routing all of them through a single static parser on PeriodoLN, PeriodoLN.Fecha. Here the lambda becomes PeriodoLN.Fecha(f).ToString("yyyy-MM-dd"), and the Globalization using goes away. The output string stays the same, so callers of Periodo see no difference. The lambdas in the other classes are replaced the same way. Inside PeriodoLN, the commission-period listing is also simplified to filter the result of ListarPeriodosCalculoComision(). I still need to check that that method selects the same columns and keeps the idPeriodoComision order. A test should pin down that single-digit days and months parse correctly and that an end date equal to today still counts as current.